When an axis-type label definition has a nested structure followed by a plain item, the following item must keep its own name instead of picking up the nested structure's prefix. This needs a regression test so that wrong label names cannot come back unnoticed.

The label loading fills LabelManager.Instance.PvdAxisType_LabelList, where each axis type such as "AXIS_REAL" has a StructList whose entries hold an ItemList of named items. Nested members are flattened into dotted names like "Limit.Upper". The risk is that the parser does not leave the nested scope cleanly. An item that comes right after the nested block could then be named something like "Limit.Override" instead of "Override". I want a test that pins the expected flattened names, in order, for the second structure of AXIS_REAL: exactly "Limit.Upper" then "Override".

I'll follow the pattern the neighbouring test already uses. It loads plugins from a fixture folder, here "NoSystem" on port 4101, and restores the "016" setup on 4100 in a finally block. That way the shared PlcSimulator state is reset for later tests even if the assertion fails. The NoSystem fixture probably needs a second AXIS_REAL structure with that nested layout, so I still need to check that it does. Comparing the whole Name sequence catches both a wrong prefix and extra or missing items.